Local variable names in the IDRSNET wrapper code, such as "num", are generic and say nothing about what they hold. That makes the interop accessors harder to read and review. Each local should be named for its contents and follow the project's prefix conventions, and behaviour must not change.

The count getter declares a local `uint num`. Inside a try block it stores the result of Module1.GetPropertyListCount, which is called on m_pUnmanagedObject cast to a CPdfCustomMetadataPropertyList pointer. The finally block calls GC.KeepAlive(this), and then the getter returns the value. The logic is fine. Only the name is vague, and it does not match the Hungarian-style prefixes the codebase already uses, such as m_pUnmanagedObject and ui32ByteWidth. Because the value is an unsigned count, I'm naming it `uiCount`. That gives the type prefix and the meaning.

I'm keeping the try/finally and the KeepAlive call exactly as they are, because they keep the native pointer valid during the call. The same cleanup applies to the sibling files: `@string` becomes `strName` in the container-name getter, `num` becomes `uiIndex` in the line reader, and a doc comment that names NativeModule should name Module1. Existing tests should keep passing with no edits. A test that checks the count against the native list would confirm nothing moved.